The item consumption report ignores the product major group filter (ddlProdMajGroup). When a user picks a major group, the totals come back unfiltered at every report level. Selecting a major group should limit the results to products whose product group belongs to that major group, the same way the product group, sub group and department filters already narrow the report.

This query builder already appends optional clauses to MPSql for product group, product sub group and department. It then adds the GROUP BY and ORDER BY and runs the text through objCon.GetDatatable. Nothing reads the major group value, so it has no effect. The major group is not on the product or product group columns the query already joins. It lives in MST_PROD_GROUP.MAJ_GRP_ID, and group IDs are scoped per company. So the filter has to be a subquery that selects PROD_GR_ID from MST_PROD_GROUP, correlated on COMPANY_ID = E.COMPANY_ID, and is matched against E.PROD_GR_ID. The same gap exists in the other item consumption variants (the cost-group, per-store and summary queries), so each needs the same clause.

The neighbouring filters concatenate raw lists into the SQL. For the new value I'd rather bind each major group ID as a SqlParameter. The list helper fills a parameter collection and returns the placeholder list, and the query then runs through the parameter-aware datatable call instead of GetDatatable. When the value is empty, no clause is added and the parameter list stays empty. I still need to confirm that the parameterised call behaves exactly like GetDatatable with no parameters. The filter also drops product groups whose MAJ_GRP_ID is null, which is what a major-group selection should do. Tests should run levels 0 through 3 with ddlProdMajGroup=MG2 and check that each gives the same total (120) as filtering on the product group the fixture assigns to MG2.